Calls to DisplayFormMessage in Blade controls pass the message severity in mixed forms. Some cast the DisplayMessageType enum to int, and another uses FORMS_MSG_TYPE. The severity should be given in one consistent way everywhere, so that error, warning and information messages show with the intended style.

In this control, when validation fails while the box has focus, the code calls m_bParentForm.DisplayFormMessage(1940, (int)BladeForm.DisplayMessageType.ERROR). It does this in two places: once inside the validation path and once in the Focused check before cancelling. Other controls do the same thing in different ways. The soft key code casts DisplayMessageType.WARNING, and the list control passes FORMS_MSG_TYPE.INFORMATION. Because of this the severity argument has no single source. An int cast of an enum also depends on the enum values matching whatever DisplayFormMessage maps to a message box style, which is probably where the mismatch comes from.

I'll switch every caller to the BladeForm.MESSAGEBOX_* constants. Error maps to MESSAGEBOX_ERROR, warning to MESSAGEBOX_EXCLAMATION, and information to MESSAGEBOX_INFORMATION. I'm not adding another cast. The message ids and the validation and focus logic stay the same. I still need to check that DisplayFormMessage's parameter type accepts these constants, and search for any remaining callers that use the enum. A test should show that message 1940 appears with the error style when invalid input is entered while the box is focused.